Asking the TemplateReview OnGetAzureFile endpoint for a round's template file returns a link built directly from the Id, RoundGroupId and FileName in the request. A file name like "../../8/template.xlsx" produces a link to a different folder. The link should always stay in that round's folder under the user's organisation.

Right now the handler reads Id, RoundGroupId and FileName from the JSON body. It joins them into "Content/{orgId}/AppoinmentExaminationTemplate/{RoundGroupId}/{Id}/{Filename}" and passes that to AzureStorageProvider.GetAzureFile. Nothing stops a value from carrying directory segments. Once the link is parsed as a Uri, the "../" segments are resolved and the path climbs out of the round's folder. The org id comes from the session, but the rest comes from the client as typed. I will reduce each of the three request values to its last path segment with Path.GetFileName before building the key. That keeps the existing prefix and response shape and works the same for all three parts. Rejecting the request would be an alternative, but it would change how the endpoint answers, and a plain file name still produces the same link either way.

One case still needs a look. Path.GetFileName splits on the platform's separators, so backslashes are probably not split when it runs on Linux. A value that ends in a separator also becomes empty. The test should use LocalBlobService to post Id 7, RoundGroupId 3 and FileName "../../8/template.xlsx". It should then assert that the link's AbsolutePath is /devstoreaccount1/lordefencontainer/Content/1/AppoinmentExaminationTemplate/3/7/template.xlsx.